Changing the sample time with the spinner arrows has no effect. The configured sample time keeps its old value, so timed measurements still sample at the previous interval and the saved configuration is wrong. A new sample time should apply at once and be saved.

The sample-time change handler reads nUDSampleTime.Text and converts it to an int before it assigns Cfg.SampleTime, unless Startup is set. When the value changes through the up or down buttons, the control probably fires its change event before it refreshes its edit text. The handler then reads the old number, and the new setting never reaches Cfg. The control's Value property is the authoritative number, and it already holds the new value when the event fires. Convert.ToInt32 on that decimal fixes the problem at its source. Parsing the text later, or moving the logic to a validation event, would add timing dependencies. The existing try block still guards the conversion, and the Startup guard stays as it is.

For the test, I extend the existing two-sensor timed-measurement case so it clicks UpButton once. It then asserts that Cfg.SampleTime becomes 2, which means the starting value is probably 1 with a step of 1. It also asserts that the fourth config line (index 3) reads "2", so persistence is pinned down too. A longer sample time means fewer samples, so the run grows to 4500 and the expected number of matching result lines narrows to between 1 and 2. The test still checks that the DOM command is received and that the start button is re-enabled.